Across the ONIX import helpers, the price type on each parsed price is set to a bare literal 2 (sometimes written 0x02 or cast to byte). The intent, "sale price", is unclear, and the value is easy to get out of sync. Each parser should state the sale-price type by name.

In this parser, each market price builds an ONIXPrixData and sets IdTypePrix to 2. It then reads PriceAmount, falling back to "0", and parses it with en-US rules. The other ONIX helpers do the same with small variations: 0x02, (byte)2, or an object initializer. Their comments disagree about what 2 means, calling it "TTC", "Net Editeur", "RRP" or "prix public". That is a sign the literal is not self-explanatory. The fix is to use the existing named price-type identifier, TypePrix.IdPrixVente under Constants.Enregistrement. Here I use the short form, which probably relies on a using already present in the file; that still needs checking.

This should not change behaviour. IdPrixVente needs to equal 2 and be assignable to IdTypePrix without a cast, and I still need to confirm both. I leave the parsing, the "0" fallback and the surrounding logic alone. A test should pin down that an imported market price still gets the same type id as before.